The recurrence generator kinds go by different names in different parts of the calendar code. One view model uses long upper-case names. Other code uses short names such as Daily, Work, Workday, MonthDays, MonthlyRecursive and Yearly. It is hard to tell which names mean the same recurrence kind, and the code does not agree with itself. I want one consistent, descriptive set of names used everywhere.

This view model switches on `cycle.RecurenceOptions.GeneratorType` to pick an editor tab. The daily kinds select 0, weekly selects 1, the monthly kinds select 2, the yearly kinds select 3, and unknown types fall back to daily. The cases use names like `NDAY_DATES_GENERATOR` and `MONTHLY_DATE_ORDER_GENERATOR`. The daily, monthly and yearly cycle view models and the description builder use other names for what are probably the same members. I am settling on one scheme that says how each kind repeats: `DailyWorkdays`, `DailyInterval`, `Weekly`, `MonthlyAtDay`, `MonthlyInterval`, `YearlyAtDay` and `YearlyAtDate`. I will update every reference and keep each tab index as it is.

I could keep the old names as aliases in the enum instead. That keeps the confusion alive. It can also break this switch, because two case labels with the same value will not compile. So every reference has to move, including files I have not opened yet.

It still needs a look whether generator types are stored or sent by name. If they are, renaming them would change what gets read back.

Tests should pin each generator type to its tab index. They should also check that a daily cycle built from `DailyWorkdays` sets `WorkDaysOption`, and that a monthly cycle built from `MonthlyAtDay` sets `DaysOption`.